The main form's designer fields still carry the names Visual Studio gave them by default. The step-detail and activity tab pages are tabPage1 through tabPage8, the View menu item is toolStripMenuItem1, and the label beside the scale 1 weight box is label3. Code that touches them, such as the line that sets the program activity tab's background colour, is hard to read. A change to a tab page or menu is easy to make against the wrong control. These controls should get names that say what they are, and the form should look and behave exactly as it does today.

The form code declares a set of controls whose names say nothing. The step-detail TabControl holds tabPage1 to tabPage4, which by their order are the conditions, true actions, false actions and pause actions pages. Each has a matching ListView. activityTabControl holds tabPage5 to tabPage8. The constructor colours tabPage5 by hand with Color.FromArgb(22, 39, 50), and the comment says that is because the standard property editor gives the Web tab. So tabPage5 is the program activity page, which goes with mitezaEventsRichTextBox. The others are values, database and print output, which holds printOutputRichTextBox. toolStripMenuItem1 sits next to indicatorViewToolStripMenuItem, so it is the View menu. label3 is created right before scale1NumericUpDown.

None of this is a bug at run time. The names came from dropping controls in the designer and never renaming them. My fix is a plain rename to conditionsTabPage, trueActionsTabPage, falseActionsTabPage, pauseActionsTabPage, programActivityTabPage, valuesTabPage, databaseTabPage, printOutputTabPage, viewToolStripMenuItem and scale1WeightLabel. I could add comments beside the old fields instead, or fetch the pages by index from the TabPages collection. Comments go stale, and index lookups break when the designer reorders pages. Field names are what every reference compiles against, so a rename makes the compiler catch any missed spot.

Because this is designer code, the rename has to stay consistent in several places. The field declarations change. InitializeComponent changes too, covering the new calls and every assignment that uses the control. That means Controls.Add calls, TabPages.Add or AddRange, DropDownItems, the Name string property and the SuspendLayout and ResumeLayout pairs. The hand-written constructor line that sets the activity tab's BackColor needs updating. The .resx file probably holds entries keyed by control name, such as text or image values, and those need a look so localized or stored resources stay attached. Any event handlers wired through these fields would also need checking, although handler method names can stay as they are.

While I'm in the form code I'll also fix a few nearby things. The hard-coded 32 in the LED array and its loops becomes DigitalIOManager.MaxLEDs. The relay alias loop uses OptionSettings.MAX_RELAY and the aux format loop uses MAX_AUXILIARY_FORMAT. The misspelled SetAuxilaryFormat and the region name InitiailizeTab get corrected. These change spelling and constant sources only, provided those constants hold the same values as today's literals, which I need to confirm.

A clean build is the main check, since a missed reference will not compile. After that I'd open the form in the designer to make sure it still loads and nothing was orphaned. At run time, the program activity tab should keep its dark background. All eight tab pages should show in their current order with their current captions. The View menu should still open the indicator view, and the scale 1 weight label should still show its text.